Saving a query's display columns removes columns the user kept. Any saved display column that does not match every submitted row gets deleted, so with more than one column, kept columns vanish. Only columns missing from the submitted rows should be deleted.

In the saving logic, for each stored BAP_QUERY_DISPLAY_COLUMNS entry in displayColumnList, I loop over the submitted rows in allTR starting at index 1 and parse a columnId from each. The inner comparison calls dColumnDAO.Delete whenever a row's columnId differs from dColumn.ColumnId. This means a column is deleted as soon as any single submitted row belongs to another column. With two or more rows, every stored column is removed, and Delete may be called several times for the same id. The intended rule is "delete if not present anywhere," not "delete if unequal to some row."

I'll track a found flag per stored column, set it and break when a row's columnId equals dColumn.ColumnId, and call Delete once after the inner loop only if nothing matched. A test should save a query where the user keeps some columns and drops others, then check that only the dropped ones are deleted. It should also cover a single remaining column.